Many test classes that derive from GameStartFixture copy the same few lines to boot the game into the garden. Those lines call StartGame, assert that MainBootstrapper.IsInitialized is true, and then run the engine for half a second. When that startup needs to change, every copy has to be edited and they can drift apart. Tests should share one common way to reach that starting state.

Right now WindowsTests, MailTests and Meta3Tests each define a private static Start method, while Shop3Tests, MagicBoxTests, SettingsTests and one class that sets up resource files inline the same three steps in their constructors. The steps are StartGame, Assert.True on MainBootstrapper.IsInitialized, and EngineHost.RunFor(0.5f). All of these classes already derive from GameStartFixture, and StartGame lives there, so the base class is the natural place for the helper. I'll add a protected static StartInGarden to GameStartFixture. That file then needs a using for Xunit so the assert can stay inside the helper. I don't want to move only StartGame around and leave the assert in each caller, because then the assert could get dropped in one place.

I'm keeping the name Start out of the base class. A generic name like that would collide with or shadow the private Start methods that still exist until every file is switched over. In WindowsTests, every Start call, including the one after EngineHost.Reset, becomes StartInGarden and the private Start method goes away. Behaviour should stay the same. The existing tests pin that down: they should pass unchanged, including the restart path in Meta3Tests, which calls the helper a second time after EngineHost.Reset, and the WindowsTests test that calls it once after EngineHost.Reset.